The text editor components schedule their per-frame work (pre-process ticks, post-layout and post-input callbacks) by going through the IDE's window manager instance. The editor gadget should be able to hook into the frame loop without reaching through the IDE object for it. In the cursor component this covers the tick that keeps extending a drag-selection once the pointer leaves the window, and the deferred horizontal-scroll clamp. Behaviour must stay exactly the same: the tick starts and stops as it does today, and the clamp still waits for layout.

Right now the cursor component reaches the frame-loop events through IDE.WindowManager in six places. On mouse release it removes Selection_OutOfBounds_OnTick from OnPreProcess and clears selectionTickTs. When the pointer leaves the window during a drag it registers the same handler with DoEveryTime and stamps selectionTickTs, which stops it registering again. The tick removes itself when selectionTickTs is null or the left button is no longer held. It also removes itself in its own else branch. Separately, when Panel.Window.ChildLayoutDirty is set, the horizontal scroll clamp is wrapped in two nested OnPostLayout.DoOnce calls so that it runs against a fresh MaxHScroll.

These events are frame-loop hooks, not something that belongs to one window manager object. So I will reach them directly as WindowManager.OnPreProcess and WindowManager.OnPostLayout, which probably means they now live on the type itself. Focus changes such as IDE.WindowManager.SetFocus keep going through the instance, because those act on a specific manager. Other editor pieces change the same way, including code completion, the parameter tooltip, go-to-definition, search and replace, and the language server start-up. I still need to check that nothing else in the project uses the old instance path for these events.

The main risk is mismatched registration and removal. If DoEveryTime went to one event and Remove to another, the out-of-bounds tick would never be unregistered and would keep extending the selection after release. So every registration and removal of Selection_OutOfBounds_OnTick has to move together, and the nested double DoOnce stays as it is. A test should drag a selection past the window edge, release, and check that the tick no longer runs and that selectionTickTs is null. A second test should check that a scroll request made while the layout is dirty is clamped only after the second post-layout pass.